The test suite is brittle in two ways. Tests that touch the game's shared static state, such as `Game.data`, `Game.punishList` and the ad queue, can interfere with each other when xUnit runs classes in parallel. And several screen assertions expect exact neighbouring lines, so they break whenever the screen dump shows more about the UI. I want tests that share game statics to run without interfering, and screen checks that only pin what they mean to check.

In this results test class, `EveryDrawGivesDistinctKeysOfTheDataCategories` overwrites `Game.data` and `Game.punishList`, then calls `Game.CaculatePunish` 200 times. That is global state. Other classes, including new bridge, effect and formula tests, also set `Game.data` and engine state. Run in parallel, they can race. The fix is to group every class that touches these statics under one `[Collection("game statics")]` so xUnit runs them one after another. I move the punish test into its own class in that collection, unchanged. It is a pure draw test and has nothing to do with the play-driven results flow. I still need to check whether this results class itself belongs in the collection.

The reward assertion currently requires `[rewardpanel]` to sit directly above `txt_reward_title`. The screen dump is becoming richer, with colours like `#C7C7C7` on disabled buttons and effect transforms, so extra lines may appear under the panel header. I anchor the check on the title and value pair, `"奖励"` and `"+20"`, and keep the getcoinpanel and saved-coins checks as they are. Those must still show 120.